The player-data sync that grows `playerData.levelUpTime` to match the level master probably no longer compiles. `levelUpTime` is now exposed as a property rather than a plain field, and a property cannot be passed by `ref`. New levels should still get a zeroed level-up time, with no change in behaviour.

Today, when `maxMaster` exceeds `havingMaster` (the current length of `levelUpTime`), the code calls `Array.Resize(ref DApiReceiverData.playerData.levelUpTime, ...)` with the length of `masterPlayerLvUpTotalExpeLists`. It then fills the new slots from `havingMaster` up to `maxMaster` with `DateTime.FromBinary(0L)`. Passing the member by `ref` only works while it is a field. If `levelUpTime` has become a property on `PlayerData`, that line is a compile error. Other changes, such as the new `CalcPlayerLv` reading `playerData`, suggest `PlayerData` is being reworked, but I still need to check its declaration.

The smallest fix keeps the same call. I read the array into a `DateTime[]` local, resize the local, and assign it back through the setter. I'm not hand-writing a copy loop, because `Array.Resize` already preserves the existing entries.

The loop then writes `levelUpTime[i]` through the getter. That only sticks if the getter returns the stored array and not a copy, so I need to check the property body. A test should start with a shorter `levelUpTime` than the master and confirm three things: the old entries are kept, the length matches the master, and the new slots hold `FromBinary(0)`.